On the C# settings form, the Exit button does nothing when clicked, so the only way to leave is the window's close box. During generation, the progress label also reads backwards, showing the total before the current count. Exit should close the form, and progress should read "current of total".

In the designer setup, btnext gets its location, text and style, but no Click handler is ever attached. That is why clicking Exit has no effect. The fix is a small btnext_Click handler that calls this.Close(), wired up in InitializeComponent next to the other properties of btnext. That follows how the other buttons such as btngetlst are handled. Calling Close rather than exiting the whole application seems right here, because this is a settings form that is probably opened from another window, and it should just dismiss itself.

In the progress update, the code increments prgbar and stdCount and then builds lblprgmsg from Maximum + " of " + stdCount, so the order is reversed. I will swap the operands so the label reads stdCount of prgbar.Maximum. To test this, clicking Exit should close the form. After N increments, the label should show "N of Maximum".